When something is dropped onto a file-system folder while creation-time copying or file-operation logging is enabled, the drop is carried out even if the shell says that folder cannot accept it. A rejected drop should do nothing and report no effect, as it does elsewhere.

In this drop path, when the target is a file-system folder and either Scts.CopyCreationTime or Scts.LogFileOperations is on, the code calls ShellMethods.CanDropTo with the data object, key state and allowed effect, and ignores its return value. It then uses the effect that comes back through eff and goes on to run our own copy. So a drop the shell would refuse, such as a folder onto itself or an unsupported format, can still reach the copy.

I'll check the boolean result. When it is false, I set pdwEffect to Direct.None and return HResult.Ok right away, so the source sees a clean "no drop" and not a failure HRESULT. The existing assignment of None before the copy stays, so exceptions in the copy still report no drop. A test should cover a refused drop with either setting on: no copy runs, and the effect comes back as None.